A failed project update does not end cleanly. When the download throws, nobody is told it finished. When moving a directory during file replacement fails, the error is only logged and the process carries on as if it worked. The check for a package already extracted today looks for a file, but the unpacked package is a folder. Updates should report failure when a step fails and should recognise a folder extracted today.

In the download method, the catch block only writes "DOWNLOAD ERROR" to the log. The caller waits on completedDownloadEvent, which never fires, so the update hangs instead of failing. I can fire that same event from the catch with AsyncCompletedEventArgs carrying the exception and cancelled set to false. The download handler already has to turn the event's Error and Cancelled into its success flag instead of always passing true. Probably the event can be called directly here, since it is always supplied, but I should check that. The move-directory catch also just logs "Move Directory:". Rethrowing lets the code that calls it, probably ReplaceFiles, see the failure and return false without half-replacing the installed files. That should be confirmed.

IsExtractedAndAtualized calls File.Exists on a path built from the project name. An extracted package is a directory, so I switch to Directory.Exists and Directory.GetCreationTime on GetPath(PathTypes.DOWNLOAD) + projectName, and I keep the "created today" comparison as it is. A test should build a package folder in Downloads that was extracted today and collides with the installed folder. It should assert that the check returns true, that ReplaceFiles returns false, and that the old files are left unchanged. A second test should show that a failing update reports only its failure.